The data-source pickers in SolutionSource, reached from GetSQLData and GetRankTrendData, are written against members that no longer exist on the form and its solution objects. These are Solutions.Items on the form, DataSources on a Solution, and Accepted on DialogSelectDataSource. As a result the partial class no longer lines up with the current solution and data-source API, and it will not build against it. The two methods should keep their behaviour. They should use the active document's solution, or else fall back to the first one, let the user pick an MSSQL or MSOLAP source, and return nothing when there is nothing to pick from.

Today GetSQLData and GetRankTrendData follow the same steps. Each returns Nothing when Me.Solutions is missing or Me.Solutions.Items is empty. It then takes the solution from the current IBaseDocument, falling back to Items(0), and returns Nothing if that solution's DataSources is Nothing. Next it opens DialogSelectDataSource, passing DataSources cast to DataSourceClient, the form's image list, a provider filter ("MSSQL" or "MSOLAP"), the colour schema name and the form. It takes dialog.DataSource only when dialog.Accepted is true and the result is not Nothing.

The trouble is that the surrounding API has moved. The other partial files of SolutionSource are being moved over in the same pass. They switch to Me.SolutionClient.Solutions and Solution.DataSourceClient, and they check DialogSelectDataSource.DialogOk instead of IsAccepted. They also use ReportGroupTypes and ReportPanelTypes on the report types, and Me.Caller in place of Me.StatusBar. This file still uses the old names, so it has to follow, or the class as a whole won't compile or will disagree with its siblings.

I'm renaming in place rather than adding shims such as a Solutions property that wraps SolutionClient. A compatibility layer would leave two ways to reach the same collection in one partial class, and the siblings have already committed to the new names. Solution.DataSourceClient is typed as the client already, so the CType to DataSourceClient is no longer needed. I drop the cast instead of carrying a no-op cast forward. I keep the order of the guards and the fallback exactly as before.

The edge cases stay the same. A missing SolutionClient, an empty Solutions collection, a fallback solution that is Nothing, and a solution with no DataSourceClient each still return Nothing before any dialog opens. A dialog that is cancelled, or accepted with no selection, still leaves dataSource as Nothing. I need to confirm that DialogOk means the same as Accepted did, true only when the user confirms. If it were set on any close, the cancelled path would start returning data. I should also check the rest of this file below the shown region for leftover uses of Solutions or DataSources. Other callers of DialogSelectDataSource outside SolutionSource probably need the same rename.

A test should pin down several cases. With SolutionClient set to Nothing, or to an empty Solutions collection, both methods return Nothing without showing a dialog. When the document has no current solution, Solutions(0) is used. A solution whose DataSourceClient is Nothing yields Nothing. The picker receives that solution's DataSourceClient with the filter "MSSQL" for GetSQLData and "MSOLAP" for GetRankTrendData. Only a DialogOk result with a non-null DataSource is carried forward.